The lifecycle-state query that finds the items referencing a given lifecycle state still configures its expand spec with old enum member names for the anchor type, the relation direction and the field item type. The query spec vocabulary has been unified elsewhere, so this spec needs to use the same member names. The query must still walk the LifecycleableState relation backward from the state and return the referencing items' ids.

Right now LifecycleStateExpandReferencingLifecycleablesQuery builds an expand spec with AnchorType set to ANCHOR_OBJECT_ID, the single step's RelDirection set to RelFromObj, and the LifecycleableId field's ItemType set to ObjId. These look like leftovers from an older vocabulary. The other query specs being updated with this one are moving to a single set of names: Any for the anchor, Reverse for walking a relation backward, and Object or Relationship for item types. Once the old members are gone, this file probably won't compile, so it has to follow. I'm mapping the values by meaning. The step follows LifecycleableState from the state back to its items, so Reverse matches the comment. The field returns the item's id, so it becomes ItemType Object, and FieldType.Id stays as it is.

I'm not touching anything else. The relation name, the field name, StepRefIndex 0 and the disabled authorization check stay the same. I still need to check that Any really covers an object-id anchor and doesn't widen what the query accepts. A test should anchor on one state and assert that exactly its referencing items come back, by id.